Two Code25intlvOptions objects with different settings, such as a bearer bar, a thicker line stroke or another stroke colour, should not count as equal. Callers that compare options to spot changes need this. Two default instances should still compare equal.

Code25intlvOptions only sets its defaults for BearBar, LineStrokeThickness and LineStroke, and it has no ToString override of its own. I suspect equality for the barcode options goes through their string form. If so, every instance of this class looks the same, whatever its settings. I'll confirm how Equals is wired before relying on that. The fix that fits is to give the class a ToString that writes each value differing from its c_Def constant as Name=value, joined by commas, and returns an empty string for the defaults. This keeps default instances equal to each other. LineStroke is written by its colour Name, and the check against the default uses Color inequality.

The test should pin down that two default instances are equal. It should also show that changing BearBar, LineStrokeThickness or LineStroke on its own is enough to make an instance unequal to a default one.